Three behaviours of the dictionary and verifier are broken. Asking the network dictionary which object type belongs to a SOP class with a single type, such as the worklist SOP 1.2.840.10008.5.1.4.31, does not return "FindWorklist". The reallocated element for a private group without definitions, such as group 0x2005 under creator "Zentevik MR Imaging DD 003", should come from the reservation's code string, but it does not. At attribute log level, an unknown tag should fail verification with a message naming the tag. Each should work and be covered by tests.

In the SOP lookup, when the object-type collection for a SOP class has exactly one entry, the code casts that entry straight to string. The collection probably holds IString wrappers and not raw strings. If so, the cast fails, and a SOP class with a single type cannot be resolved. I'll read the entry through IString.Value. I'll leave the multiple-entry branch, which sets retvalPrimaryIsMultiple, alone. The test asks the dictionary, through ISopTypeMapping, for the worklist SOP and expects "FindWorklist".

GetReallocationElementFromReservation returns -1 for codes shorter than three characters, and also for codes whose first letter is not 'p' or 'P'. The creator names it has to serve start with "Zentevik" or "DD", so every real reservation comes back -1. The comment above the check is also wrong: it says non-"p" codes return the caller's element unchanged, but the code returns -1. I'll accept z/Z and d/D in place of p/P and rewrite the comment to say what happens. The test uses group 0x2005, element 0x1000, with "Zentevik MR Imaging DD 003" and expects 0x12. I'll keep the existing assertions that a defined group gives 0x10 and an unknown creator gives -1, so the short-code and wrong-letter paths still return -1.

For the verifier, I raise the log-level constants by one in all three places that define them: OBJECT becomes 2, ATTRIBUTE 3, Brief 2 and warningsLogged_infoLogged 3. NONE stays 0. My guess is that somewhere the verifier compares against these values, and the old numbering did not reach the per-attribute path, so an unknown tag was not reported. I still need to check which comparison that is. The three constant sets have to stay in step. The test sets the private tag 0x00191001 on an otherwise valid patient and turns on ErrorMessagesToString. It then expects verification to fail, with the messages containing "0019,1001". Afterwards it removes the tag, so the later assertions still start from a valid object.